The war-mode test scene has two problems. The gear's blade has no name a test can use, so a script cannot bump a ball into it. Each AI's enemy list is built by comparing a field on the AI ball's trigger, which may not be set when the list is built, so an AI could end up treating its own ball as an enemy. I want the blade reachable as "Chilun" and each AI's enemies to be exactly the player's ball and the other AIs' balls. That lets war tests show how gears and AIs really behave.

The war setup builds `WarAIs` AI players. Each one gets a front sensor and a ball carrying `AIPlayerTrigger`, assigned to `ai.AITriggerObj`. The code also collects those balls into a local `balls` list. Then each AI gets the player's ball as an enemy, plus every entry of `balls` whose `AIPlayerControl` is not that AI. After that, the blade of the fifth box's gear (`boxList[4]`'s `son_chilun`) is tagged "Obs" and given a collider, but it keeps whatever name the prefab has.

The enemy filter is the fragile part. It depends on `AIPlayerTrigger.AIPlayerControl` pointing back to its owner when the loop runs. I can't count on that here, because the builder only sets the link the other way, through `ai.AITriggerObj`. If the back-reference is still null, the comparison is true for every ball, and each AI lists itself. The builder already owns the direct link, so I'll drop the side list and walk `info.AIPlayers`. I compare the controllers themselves and add `other.AITriggerObj.transform`. That excludes self no matter what the trigger holds. It also removes a second list that would have to stay in step with `info.AIPlayers`.

For the blade, the new war tests drive contacts by object name, for example "contact AIBall_0 Chilun". One test expects "no active object named Chilun" once a gear hit late in the match has not been rebuilt. So the blade needs one fixed name, and I'll set it to "Chilun" when it is tagged. I'll update the header comment to match. While I'm here, I'll make the platform comment say plainly that a war platform holds only ground, edge and water, and that the boxes fall at the five `PointList` points. I'll also add a doc comment to `AtLeast`, since the level scene now uses it for lists that several modes share. In the command layer, the tests also need a "leave" command that mirrors "contact" for exits, for the `Dead` edge.

The tests should check that hitting "Chilun" by name works during the match. They should also check that after the match a late-hit gear is gone, so a later contact reports no active "Chilun". Knocking an AI ball off through `Dead` into `waterDown` should count a kill, which only holds if the enemy lists are right. Within this scene there is only one "Chilun", since only `boxList[4]`'s blade is renamed. I should probably check that no other object in the scene already has that name.